After restarting the app, the main menu's dragon does not show the look the player saved, such as a bought and chosen effect. It should appear with the saved look once login and the dragon bundles have loaded, so a customization survives a restart.

Today SceneMainMenu waits for the connecting overlay to hide before it shows the chest store, because the chest slots are built from the profile's chest keys. The dragon's look also comes from the profile, but nothing redraws it after login. The dragon probably keeps whatever it drew before the profile and dragon bundles were ready, which is the default look, one part of each kind. I'll refresh it in the same ShowChestStore handler by calling customizePanel.dragonSkin.RefreshAll(). That handler already runs at the right moment, either on AppCanvas.OnHide or right away when the player comes back from a battle or lesson. I prefer this to adding a second OnHide subscription. The comment should also say that the handler waits for the dragon bundles.

The harness has to simulate a real restart. That means prefs that persist on disk in a per-process folder, a device id instead of LOGIN_NAME, and a Restart that does not call DeleteAll. The test should pin down a few things. Before any choice the dragon shows the default parts. After a restart the bought effect is still applied and the default head is kept. The name is unchanged and the music setting is still muted.